The free-blades agent's obstacle avoidance builds a fresh rotation for every sonar candidate direction it tests, each time it searches for a way around a blocked path. The obstacle-avoidance movement type already keeps a table of these same turns, so this work is repeated for nothing, on a path that can run often. Candidate directions should come from that shared table so both stay in step. While in this code, the "is facing locked left or right" test and the "turn to the target unless facing is locked" step are copied in several places and should be defined once, with no change in behaviour.

In the side-search loop, the agent tries each candidate direction by turning `direction` with `Quaternion.Euler(0f, side * step * SONAR_ANGLE, 0f)`, taking `SONAR_ANGLE` from `CTE_GameCharacterMoveToTransformAvoidingObstacles`. That class also has `sonarQuaternion`, which looks like a table of the same turns, one per multiple of `SONAR_ANGLE`, centred on the index `SONAR_CHECK_NUMBER_MAX_DIV_2`. Reading from that table gives the same directions, skips the Euler rebuild, and keeps the agent's sonar tied to the one shared definition instead of a parallel formula.

The catch is when the table gets filled. As far as I can tell it is set up when `ObstacleCollisionLayerMask` is read, and this method reads that mask earlier to get `mask`, so by the time the loop runs the table should be ready. The code doesn't make that obvious, so I'll put a short comment at the lookup saying which index means which turn and that the earlier mask read is what fills the table. If anyone later reorders things so the mask is read after the loop, or caches it elsewhere, the lookup could hit an empty table. The index is `side * step + SONAR_CHECK_NUMBER_MAX_DIV_2`. That is only in range if `step` never goes past the table's half-width. I still need to check the loop's upper bound on `step` against the table length. If the loop can go further than the table, I have to clamp the loop, not the index.

The facing-lock logic has the same kind of duplication. `IsLockedFacingLeft() || IsLockedFacingRight()` appears in three movement paths, each feeding `Player.SetMoveDirectionLocked`. The two attack paths, continuing a combo and starting an attack, each repeat a four-part condition before calling `FaceTarget(target_)`. I'll add a protected helper that answers whether facing is locked, and a second that turns to the target only when facing is not locked, a target exists and the agent isn't already facing it. That is exactly the old condition, so behaviour doesn't change. Both helpers are protected, so subclasses can use them too. I'm not touching `LockFacingTarget` or the single-side lock checks.

Edge cases: with a null target the new helper still does nothing, just as before. If `side * step` is zero, the centre entry should be the identity turn, the same as `Euler(0,0,0)`. Since the table is centred, negative sides index below the middle, so I need to confirm it is laid out symmetrically.

Tests should pin down a few things. For every `side` and `step` the loop can reach, the table-based candidate should match the old Euler result within float tolerance. The lookup must not run before the table is filled. The two attack paths should still turn toward an unlocked target and leave the facing alone when locked. Movement should still report the direction as locked whenever either side lock is active.